The channel runtime no longer matches the engine it drives. The engine's calls, constructors, parameter names and enums have been renamed and reshaped. Frame sources are now live, delay, fill or hold, pacer actions and trigger dequeueing are different, and the encode ring and aired-frame tap take different arguments. The result is that the channel runtime (both the real-engine setup and the simulated output loop) is out of step with that API. It needs to line up with the engine again without changing how the channel behaves. It must also keep freeing exactly the pool slots it owns, so delayed frames don't leak and fill frames aren't freed early.

The runtime builds the delay engine with a long list of named arguments: feedInputAudioPeak, fillNdiSourceName, auxWorkers, ndiPassthroughMask, replaceWorkers, and audioTapPairsIn/Out. Those names no longer match the engine's constructor. The same is true further down. EncodeRing.Create is called with ownerChannel, videoSlotBytes, audioSlotBytes and slots. The simulated loop builds an OutputPacer with periodMs, waitFraction and alertFraction, and compares against PacerAction.EmitNow. EmitFrame tests SourceKind.Canonical and SourceKind.FilledOrHeld, calls OnAiredFrame with bfAudioSamples and audioChannels, and drains triggers through TryDequeueTrigger(ref trig). All of these have to follow the engine's current shape.

Most of it is mechanical. The engine takes inputAudioPeak, fillNdiSource, auxTracks, protectedSourceMask, replacements, audioTapInPairs and audioTapOutPairs. The values stay exactly as they are, including the null-when-empty rule for the aux and replacement arrays and the fill source only applying when EffectiveFillId is null. EncodeRing.Create now takes channelId, videoCapacity, audioCapacity and frameSlots, and I keep the pool-or-sim slot sizes and the 8 slots. TryDequeueTrigger is an out call now, so the loop uses out trig. The engine's own emission path already drains triggers that way, and it does so after the tick so each trigger is recorded with the decision it aired with. I keep that ordering. EmitNow becomes Emit in both places, on input frames and on deadlines.

For OutputPacer I pass 20, 0.25 and 0.50 positionally rather than chase parameter names. The comment right above already says what each value is (period 20 ms, wait share 25%, alert at 50%), so the order is documented where it's used. I still need to confirm the constructor's parameter order really is period, wait, alert before I rely on it. The tap call's named slots are now width and height. I pass 0 for both, keeping the sim's placeholder values while only the labels change, and keep the 50/1 frame rate.

The source kinds need real thought, not a rename. The old pair was Canonical and FilledOrHeld, and the new set is Live, Delay, Fill and Hold. The engine's emit treats Live and Delay as programme: only those pass the header's InputFrameIndex to the censor, and Fill and Hold pass -1. I mirror that for the censor call and for the metadata release, which keys off the aired input index so metadata leaves in step with delayed video.

Slot ownership is the part that could go wrong. The old code freed the slot of a FilledOrHeld decision and left Canonical slots to the core. Under the new model, a Delay decision's slot leaves the FIFO with this call, so it is ours to release. Fill slots stay with the fill and must not be released here. Hold reuses a slot that is still needed for repeats. Live frames go through OfferInputSlot: if the FIFO takes one, the delay owns it. The existing comment says a half-accepted frame owns the rest through its pool completion, and I leave that as is. So the release becomes a check on Delay alone, and I rewrite the comment to say who owns what. Because Fill and Hold are now separate kinds, none of those slots falls into the freed branch by accident.

A test on the sim loop should pin this down. It should check that a Delay slot is released exactly once per emission, and that Fill and Hold slots are never released by EmitFrame. The censor should see the input index for Live and Delay and -1 for Fill and Hold. Triggers dequeued in a tick should be inserted with that tick's decision. The pacer should keep emitting on deadlines when input stops. Other callers of the old names (the Canonical and FilledOrHeld kinds, EmitNow, and the old EncodeRing argument names) probably exist elsewhere and need the same pass.